The enum text helpers throw instead of failing gracefully in two cases. Parsing text into an enum crashes when the type is null, is not an enum, or has no values, when it should return false. Getting text for an enum value crashes when no attribute information can be found, when it should fall back to the value's name.

The text-to-enum parser sets `result` from `Enum.GetValues(enumType).GetValue(0)` before the `try` block. That happens before the check for a null or non-enum type, so a null `enumType` or a non-enum type throws on that line and never reaches the intended `return false`. An enum with no members also throws when `GetValue(0)` indexes an empty array. I'll set `result` to null first, do the type check, and only then read the values, taking the first one only if `Length > 0`. This keeps the promise that `result` is always assigned, and the existing early return handles bad types.

The two text-lookup methods call `attributes.Length` on whatever `GetInformation` returns. I'll guard them with a null check so they return `textVal`, which is probably what `GetInformation` hands back when it finds no field or attributes; I still need to look at that. Tests should cover a null type, a non-enum type, and an empty enum, all returning false with `result` null, plus the name fallback when no attributes are found.